When the same feature name appears in two of the face arrays (say an eye and an eyebrow both called "Round"), the name-to-index lookup quietly keeps whichever array's index came last, so lookups can return the wrong position. Such a clash should fail loudly, like a duplicate within one array. Also, GetFeatureSelection should treat featureType strictly as 0, 1 or 2 for Eyes, EyeBrows and Mouths.

Right now the per-array loop rejects a duplicate name inside one array through the ContainsKey check on the local dictionary. It then writes featureToIndexMap[val.Name] = i. That map is shared by Eyes, EyeBrows and Mouths, so a name present in two arrays is silently overwritten. GetFeatureIndex then hands back an index that may belong to a different array. Switching to featureToIndexMap.Add makes a cross-array clash throw an ArgumentException from the dictionary itself. I prefer that to adding a second ContainsKey check with a custom message, because the error only needs to surface. I also need to check whether featureToIndexMap is cleared before each rebuild. If it is not, Add would throw on a rebuild even without a real clash. The comment has to say the duplicate now throws instead of keeping the later index.

For GetFeatureSelection, the cases become the literal 0, 1 and 2, matching the raw int it receives. Out-of-range values still return null, featureIndex is still unchecked, and variantIndex is still ignored. The test should cover three things. GetFeature throws ArgumentException while eyes and brows share "Round". Renaming the eye to "Almond" lets both lookups succeed. GetFeatureSelection(1, 1, 0) returns the brow.